The conjoint build step still pairs each attribute coding method with a variable coding method using the old enumeration names. Both enumerations have since been reworked, so this mapping no longer matches them. It needs to pair every current attribute coding method with the variable coding that produces its intended design columns, so that concepts are coded correctly again.

The constructor builds a dictionary from AttributeCodingMethod to VariableCodingMethod and hands it to ConceptCoder. The comment says each attribute method maps to exactly one variable method. The keys and values still use the old names: Manual, UnitCoded, PartWorthContrasts, PartWorthFullProfile, EffectsContrasts and Covariates on one side, Effects and the rest on the other. None of the keys fit the reworked enums, and neither do the values Manual and Effects. I could rename the old members one for one, but the new members mean different things. So I pair them by what the enum comments say each one codes. DotsumSensitivity is excluded, so it takes None. LinearFunction, which codes the zero-centred value, takes Unit. StepFunction, which codes the natural log, takes FPPW. PriceSensitivity, which codes the value as given, takes Covariate. Ranking, with its ordered steps, takes PW. CategoricalCoding, the part-worth method, takes EffectsCoding.

All six attribute members need an entry; a missing key would probably fail inside ConceptCoder. A test should check that the dictionary covers every enum value. It should also check that the coded columns per attribute agree with GetCodedParameterCount, for example n-1 for a categorical attribute with no exclusions.